The password-protect editing tool records every document it handles as unprotected, so anything that reads that flag reports the wrong state after a successful protect. The tool and its sibling tools also still depend on the old output-mode value names, on a namespace that no longer holds that enum, and on the old spelling of the tracking namespace. They need to build against the current names.

In the protect view model, the per-document callback sets `pdf.IsProtected = false` on each `ConvertedPdf`. That is backwards for a tool whose whole job is to add a password, so it should be `true`. I still need to check whether that callback also runs when `_protectionService.Protect` fails, since the flag should probably only be set on success. A test should pin that a protected document comes out with `IsProtected` true.

The rest is keeping up with renames made elsewhere. The `OutputType` values are now `Overwrite` and `Duplicate` instead of `InApp` and `SingleFile`. The enum appears to no longer live in `Obvabex.Application.Enums`, so that using goes away. The tracking namespace is now spelled `ObvaBex.Desktop.Tracking`. "Overwrite" is the mode where the open `PDFDoc` is changed in place and the batch-end handler sends `ReloadRecentFiles` once. So the two `InApp` checks in this file map to `Overwrite`, and the behaviour stays the same. The unprotect view model and the compression view model need the same edits, and the new PDF-to-Office and image-to-PDF view models already use the new namespace. I'll search the project for any remaining `InApp` or `SingleFile` references and for the old `Obvabex.Desktop.Tracking` using, so nothing is left half-renamed. The comments that still say "in-app" describe the same mode, so they can stay for now.